The DTO table classes, starting with the one in the Unique.DTO.Table.BulkImportCALTETIX3CPhone namespace, carry long lists of using directives for namespaces they no longer reference. This clutters the headers, adds compiler/IDE noise and hides the real dependencies. They should import only what they use, with no change in behaviour.

This file's header pulls in many Unique.CoreBase namespaces: BaseClass, DAO, DAO.DataAccess, DAO.DataModel.Sequence, QA, DAO.SystemExceptions, DAO.QueryServices and DTO.VersionedCompare. It also pulls in Unique.Utilities.Util and Unique.Utilities.Model. I believe the class body uses none of them. The ones it actually needs are System, Unique.Utilities.DTO.Reflection, Unique.CoreBase.DTO, Unique.Utilities.BaseClass, Unique.Utilities.DTO, Unique.Lib.NPoco, System.Data.Common and Unique.CoreBase.Root.DAOCore.DAODataCommand, so those stay. The same leftovers show up across sibling DTO files, including the BulkImportFile, BulkImportProject and ServiceManagerConfiguration ones and several aliased headers, so I'm cleaning them in one pass.

Deleting a using line can still matter in two ways. An extension method may resolve through one of these namespaces. Or removing a namespace may leave a simple name with no type to bind to. So I'll keep the remaining directives as they are and rebuild the whole solution. A clean compile with no new errors or warnings is the check here, since runtime behaviour shouldn't move.